The Intersekt controller's properties control has no way to be built around a particular room and controller. Because of that, it cannot show that controller's room-box and source-box counts or which dedicated amplifier it uses. Opening the properties of an Intersekt controller should fill in these stored values. The amplifier list and the validity state should be correct from the start, even when the controller has no amplifier.

Right now the Intersekt properties control only has designer setup. Nothing loads a TRoom and TControllerDetails into it, so its numeric boxes and amplifier combo never show what the controller holds. I'm following the same pattern the Sektor controller control and the standard RCU control use. I'll add a constructor that calls InitializeComponent, stores the room, details and original Size, and then fills the controls. RoomBoxes and SourceBoxes go straight into their NumericUpDowns. The combo gets one TImageComboBoxItemWithProductDetails for each DedicatedAmp product from TProducts, and the item whose ProductName matches the controller's current amplifier becomes the selection. The checkbox is ticked only when DedicatedAmplifier is non-null.

One edge case: if the controller has no amplifier, setting Checked to false probably raises no CheckedChanged, because false is likely already the default. The list's enabled state and SettingsValid would then never be set. So I call m_dedicatedAmplifierCheckBox_CheckedChanged directly at the end. That is the same fix the Sektor control uses with its TextChanged handler. The caller that creates this control probably needs to switch to the new constructor, which still needs a look. A test should check both cases, a controller with and without an amplifier: the boxes, the selection, whether the list is enabled, and the validity.